The collision detector tells creatures about what happened to them, but it labels those messages with its own private message-type numbering. Receivers dispatch on the project-wide message identifiers, so bumps between creatures, hits on a creature's dummy, wild angular impacts and "you are in the run-over zone" warnings probably arrive under the wrong identifier, or under none the receiver handles. Creatures then fail to react to collisions or to escape approaching vehicles. Every notification the detector sends should use the shared identifiers that receivers expect, with the same payloads and the same conditions for sending as today.

Today every notification in CDetectorColisiones goes through RecibeMensaje with a value from TTipoMensaje cast to uint. Pedestrian-to-pedestrian contact, the dummy sweep, the vehicle-versus-pedestrian checks and NotificaColision all send MSG_GOLPE_CONTRA_BICHO, with the other bicho as payload. The dummy's owner gets MSG_GOLPE_DUMMY_CONTRA_BICHO, the wild impact sends MSG_IMPACTO_ANGULAR with a TMsgImpacto-style payload, and the run-over warnings send MSG_GOLPE_ZONA_PELIGROSA with m_DescPosEscape. The uint cast already hints that this enum is not the one the receiving side is built around.

The cause is a split in message numbering. TTipoMensaje is probably a local enumeration whose values need not match the identifiers that creatures' message handlers switch on. The same pattern appears elsewhere in the code base: scripts, patrols, user actions and the turret watcher each have their own enum (TTipoMsg, TTipoMens, TTipoMensaje with TM_ prefixes). Those call sites are being moved to the shared TMensaje set, for example MSG_TE_LANZO, MSG_PATRULLA_VE_A_PUNTO and MSG_PILOTO_GIRA_TORRETA. A message sent with a foreign number is at best ignored and at worst handled as something else entirely.

So I am mapping each detector message to its shared meaning and casting with int, as most of the other migrated call sites do. A bump with another creature becomes MSG_COLISION_DINAMICA. The dummy's owner gets MSG_COLISION_DINAMICA_DE_MI_DUMMY, so it can still tell a hit on its projected dummy apart from a hit on its body. The angular impact keeps the name MSG_IMPACTO_ANGULAR but now comes from TMensaje. The danger-zone warning becomes MSG_ESTAS_EN_ZONA_DE_ATROPELLO, which states what the receiver has to do. I could keep TTipoMensaje and renumber it to match, but then two enums would share one number space and drift apart again. Using the single shared enumeration removes that risk.

Nothing else in the detector moves. The payloads stay the same objects: the other bicho, MsgImpato, and m_DescPosEscape with its computed sector. The motor calls RecibeColisionPeatones and RecibeColisionNoPeatones stay where they are. The order of notification (first the bicho, then the other) is kept, as are the guards: height overlap with IntersecanEnZ, the GetNoEmpujarA checks, volume intersection, the altitude window around the enemy, and the pSectorDeducido null check before the escape-point warning. The one asymmetry to keep in mind is the dummy case. Only the dummy's owner gets the "my dummy" variant, and the other bicho gets the plain dynamic collision.

Other things still need a look. I have to confirm that RecibeMensaje takes an int, or has an overload for it, so the cast change compiles. I also need to check that handlers for these four TMensaje values exist and read the payload types the detector sends. Once nothing refers to TTipoMensaje any more, it may be removable, but other users must be checked first.

A test should place two pedestrians so their volumes and heights overlap, then check that each receives MSG_COLISION_DINAMICA with the other as payload. With a dummy, the owner should get MSG_COLISION_DINAMICA_DE_MI_DUMMY and the other MSG_COLISION_DINAMICA. A creature inside a vehicle's warning zone and within the altitude window should get MSG_ESTAS_EN_ZONA_DE_ATROPELLO with a filled escape position and sector. No warning should arrive when no sector can be deduced. The wild impact should arrive as MSG_IMPACTO_ANGULAR.